The player's `click` finds controls by object name, but a toggle entry in the debug UI can't be clicked directly. The entry gets a name from its path, but its toggle control does not. Scripted runs should be able to flip debug toggles by name, the same way they open panels and reach entries.

Each frame, the `Engine.beforeFrame` hook renames every `debugnode` under `ui` after its variable path, with spaces turned into underscores. It also renames every `debugpanelbutton` by turning the "Panel_" in its target panel's name into "Open_". For a toggle entry, that name sits on the entry's own object. The interactive `toggle` is a separate object, so a click aimed at the entry's name probably hits the wrong thing. The fix is to also give each `debugtoggle`'s `toggle` the same name as its entry object. I'll update the comment to match.

Ordering matters. The toggle must be renamed after the `debugnode` pass, so it copies the fresh path name. I include inactive children, as the other passes do. Two objects now share one name, so I should check that `click` picks the toggle over its parent. A test should click a toggle by its path name and see the value flip.